On the planned textile shipment screen, the VAT total is wrong. Each line's tax is worked out from the unit price alone, so a line of several units is under-taxed. In one branch of adding stock, the item's tax rate is never fetched and nothing goes into the VAT total. The total also keeps growing each time the stock list is rebuilt. VAT and the grand total should match price × quantity × rate for every line, as the purchase screens now do.

Today `Vergi_Top` sets `liste_satir_vergi` to `Entry_Brm_Fiyat` times the rate in `vergi` divided by 100, then adds it to `toplamvergi`. The quantity is ignored, so 2 units at 50 with 18% give 9 instead of 18. The else branch, probably the path where the stock is already on the list and its `tamamlananmiktar` is increased, never looks up the tax rate or calls `Vergi_Top`, so those quantities add nothing to the VAT. The refresh code that nulls `Liste_stoklar.ItemsSource`, clears `stok_bilgileri` and calls `Secilen_Stoklar()` also leaves `toplamvergi` as it is. That lets the total build up across reloads.

I'll multiply by `Entry_Miktar` inside `Vergi_Top`, not patch each caller, so every path uses the same formula. In the else branch I'll fetch the rate from the `EkoYeni/ToptanVergi` endpoint. I'll map the code the way the sibling screens do (1→0, 2→1, 3→8, 4→18, anything else 26) and call `Vergi_Top` before the entries are used to update `stokk`, while they still hold the typed values. I'll reset `toplamvergi` to 0 beside `stok_bilgileri.Clear()`. Whether `Secilen_Stoklar` re-adds tax for lines that already exist still needs a look, so a reload doesn't drop or double it. Quantity goes through `Decimal.Parse` after a trim, so it has to be a valid number, as the price already must be. A test should add a multi-unit line, then add more to that same line, and check that `Entry_KDV` equals the summed price × quantity × rate. It should also reopen the page and confirm the figure doesn't double.